Items on the skirmish map lack item descriptions, and only the creep loot (the chest and the fang) can actually lie on the ground. The door key and potions cannot. We want the door key and a potion placed on the ground on the way to the locked door, where a hero can pick them up. Every item should carry a short description that the backpack panel can show. Ground items should all look and behave the same, so that pickup works uniformly whatever the item is.

Right now `Loot(name)` in the skirmish creep scene builds an `ItemConsumableConfig` with an icon, a label and one charge. It then assembles its own ground prefab inline: layer 14, a blank `SpriteRenderer`, a `Placeable`, a `CircleCollider2D` of radius 0.3, a `CircleBase` masked as `Mask.Item`, and a `Pickable` that points back to the config. The door key and the potion need the same lying-on-the-ground form now. Copying that block into the interactive-objects scene and into the race configs would give three prefabs that could drift apart.

So I want the prefab construction to live in one place, `Races.ItemPrefab(config)`, which the key setup also calls. `Loot` keeps its config setup and simply assigns `config.ItemPrefab = Races.ItemPrefab(config)`. With the inline block gone, the `Placeables`, `Placeables.Components` and `Utils` usings are no longer needed here, so they go. `Loot` also takes a description now, set through `_description`. The chest gets "A small chest of the brigands' plunder." and the fang gets "A brigand's trophy." The shared helper must reproduce the layer, collider, mask and `Pickable` wiring exactly, or picking up the fang from a dead brigand breaks. I still need to check that `Races.Potion` has its prefab built the same way before the scene instantiates it.

The item tests should cover the new flow. A worker, which has no backpack, ordered to the potion site only walks there; its task is not a `PickupBehavior`, and the potion is still lying on the ground. The trained hero then takes the key and the potion into its backpack, in order.